In the CSV export path, the DataTable returned by Db.GetData is held in a variable named dt2, though there is no first table in that block for the "2" to refer to. The name misleads readers. The export should read cleanly, and its behaviour must stay exactly as it is.

The export block runs the query through Db.GetData with csvProps, notEmptyKindId, classes and where, and stores the result in dt2. It returns 1 with a red error line when the table has no rows. Otherwise it writes the column names as headers and then walks the rows to build cells. The "2" suffix suggests an earlier table, which would send a reader looking for one. It is probably left over from an earlier edit.

I'll rename it to dt throughout the block: the GetData assignment, the empty-row check, the column loop and the row loop. The risk is shadowing or a clash. I need to check that no other variable named dt is already in scope in the enclosing method, or the rename will not compile. Nothing else changes. The existing export output and the empty-result failure path should behave identically, so the current tests only need to keep passing.